The page label text holders now live in a utilities namespace under the view models. Since then, code inside `EvriNia.ViewModels` that says `Utilities` no longer reaches the shared app utilities. That breaks the build and risks the usage-tracking service being injected under the wrong type. Media player activation and usage tracking must keep working exactly as before.

`MediaPlayerPageViewModel` sits in `EvriNia.ViewModels`. It refers to `IUsageTracking` without qualification, and after OTP activation it calls `Utilities.AccountDetails.GetAccountDetails()`. Once an `EvriNia.ViewModels.Utilities` namespace exists, C# lookup from inside `EvriNia.ViewModels` finds that nested `Utilities` before `EvriNia.Utilities`. So the partial name stops reaching `AccountDetails`. Spelling out `EvriNia.Utilities` on the property, the constructor parameter and the `AccountDetails` call removes any doubt. I prefer that to renaming the new namespace or adding using-aliases in every view model, because it is local and explicit.

The same qualification has to go into `WebViewerPageViewModel` and the App class, including the `RegisterInstance` and `Resolve` calls. Prism's container must register and inject the very same interface type, or construction probably fails at run time rather than at compile time. Other view models that use `Utilities.` still need a look. A test should check two things. First, that the app resolves the tracking service and builds the media player page. Second, that the OTP activation path still loads account details before checking `AccountStatus`.